The startup tests only check command-line parsing. Nothing checks that the game actually launches and reaches its main menu, so a regression in startup or menu setup would go unnoticed until someone runs the game by hand. Add a test that boots the real game, confirms it arrives at the main menu, and then shuts it down on its own.

Right now StartTests builds a StartupParameters object, calls DecodeCommandLine, and checks the fields. I want a test that runs the game the way Main does: build a CGame from Program.ReadStartupParameters and call Run. The catch is that Run blocks on the game's own loop, so the check has to happen on that thread. A WinForms Timer ticks on that thread, so it can poll a condition and call game.Terminate when the condition holds. It also needs a cap, a minute, so a game that never reaches the menu fails the test instead of hanging it. I'll put this in a small runner helper so later tests can reuse it with other conditions.

This test passes no arguments and waits for CMenuSystem.Instance.ActiveMenu to be a CMainMenu. The test file does not need System.Windows.Forms, but I'll import it anyway, and I'll also import System.Drawing and shorten the existing Size assertions.